Two game rules have no tests. First, when a character's maximum HP changes, current HP should keep the same share of the new maximum rather than staying fixed. Second, a quest objective whose fail event and win event arrive in the same update should end up failed, not completed. Any objective waiting on it should never open, and a finished objective should keep its state after the event log is cleared. Without tests, a regression here would slip through.

I don't want to trust from memory how `characterWalking.CurrentStatistics` and the quest objectives behave today, so I'll pin the behaviour down directly. For stats, setting `maxHP` to 80 on fresh statistics should give `HP` 80. Then `HP` 20 is a quarter, and raising `maxHP` to 160 should give 40. I'll compare with a precision of 3 because the value is probably floating point. For objectives, I'll build a minimal quest. That means giving `questHandler` its task-list, quest-UI, name and lore objects, and giving the quest UI a child with a Text component, since `Quest` probably looks one up. Then I create an `EventTask` with fail event "F" and win event "W", and a second task with only win event "W". I link them with `addEdge(1, 2)` and activate the quest.

The interesting case is both events logged before one `UpdateQuest`. Failure must take precedence. The dependent task must stay Inactive even though its own win event is in the log, because its input failed. After `Log.ClearEvents` and another update, the first task must still be Failed, which shows finished states don't revert. I'm putting these in a separate test class from the general rule tests so objective and stat rules sit together. Alongside this, I'm splitting the merchant's seven-piece check in the HUD tests into its own test that plays only a couple of frames. That keeps it from depending on the longer walking script.